The label classes, including the interactive label, the hover label and their shared base, use cryptic mixed-language identifiers with suffixes such as "ccp", "Taa" and "rt". Examples are t荒控件ccp, fl设置参数rt and r边距Taa. Two different handlers even share one name, f自绘ccp, and differ only by signature. This makes the hover, click and drawing logic hard to follow and easy to break. I want these classes to use clear, descriptive English names for their fields, methods, parameters and locals. Behaviour and the public construction API must stay exactly as they are today.

Right now InteractiveLabel builds a bare Control sized to the base's fixed height. It hooks Paint, MouseEnter, MouseLeave and Click to private handlers. The mouse handlers bail out when b允许悬停ccp() is false, which happens when no click handler is registered. Otherwise they toggle the hover flag, switch the cursor between Hand and Default, and call the base routine that recomputes colours and redraws. Drawing measures the optional 24-pixel icon and the text, paints both starting at the margin offset, then resizes the control to fit. None of that is wrong functionally. The problem is that a reader can't tell what anything is. The worst case is that the Paint and Click handlers are both called f自绘ccp, and only the parameter type tells them apart. The click one doesn't paint at all; it fires the callback.

I'm treating this as a pure rename, not a restructure. The handlers become HandlePaint, HandleClick, HandleMouseEnter and HandleMouseLeave. The drawing routine becomes Draw. The locals become x, y, height, width and textWidth. On the base side the names are SetIcon, RaiseClick, CanHover, UpdateColors and UpdateColorsAndRedraw. The fields become control, iconImage, textFont, isHovered, fixedHeight, margin and iconSize. The colour fields become textColor, iconColor, textNormalColor, iconNormalColor and so on. The constructor parameters become title and icon. These are optional parameters, so callers that pass arguments by position are unaffected. I'll still want to search for any call that passes them by their current names.

I'm leaving tText文本ccp as is for now. It is the one field that probably has more readers across the project than the others. I'd rather rename it separately than widen this pass. The other obvious option would be to pull the nearly identical drawing code of InteractiveLabel and HoverLabel up into LabelBase. That would change structure and risk behaviour, which goes against what's being asked, so I'm not doing it here.

Because the renamed members are protected fields and methods on LabelBase, every subclass has to move in lockstep. That means InteractiveLabel and HoverLabel at minimum, and probably any other class that touches these members. Otherwise the build breaks. The renames have to be consistent everywhere, including the static iconSize that the drawing code reaches through LabelBase.iconSize. A field called margin is fine here because LabelBase isn't a Control. Inside these classes it won't collide with Control.Margin, and the control's own margin is still set through the object initialiser on the created Control. I'll keep the comments and the Redraw override's signature unchanged, since Redraw is part of the external interface.

The edge cases are the existing behaviours, and they must survive untouched. A label with no icon starts the text at the margin. A label with no text gets a width of two margins plus the icon. The early return in the mouse handlers depends on whether a click handler exists. Redraw still has to work before the handle is created, falling back to a 1x1 bitmap graphics. The event wiring has to stay the same: Click must still go to the handler that calls RaiseClick and not to the paint path. That distinction was only implicit before.

A test should cover the observable behaviour. With a click handler set, mouse enter should set the Hand cursor and the hover colours, and mouse leave should restore the Default cursor and the normal colours. Without a handler, neither should change anything. Clicking should invoke the registered handler exactly once. After Redraw, the control's width should equal margin plus icon size (when an icon is present) plus measured text width plus margin, and its height should equal the fixed height.